The reading-generation code labels its arguments to the readings data layer with names that no longer match what that layer's methods declare. The header insert and every reading-detail insert in the counted-totals, refunds, variance and snapshot sections use names like "amount", "isBold" and "existance". These say nothing about what the flags do, and "isBold" suggests formatting that probably is not what the flag controls. The interface also documents its counted-totals parameter under a different name than the implementation uses. I want the labels to match the data layer so the code builds and a reader can see what each flag means.

The reading generator writes a header row through the readings data layer, then a long series of detail rows through InsertReadingDetail. Most of those calls label their trailing arguments by name. The header call passes isFinalReading: false and serverReadingId: newId. Every detail call ends with amount:, isBold: and existance:. A few calls, such as the variance line that passes variance, false, false, give the same three values by position instead. The names in the labelled calls are the problem. C# binds named arguments strictly to the declared parameter names. If those names have moved on in the data layer, every labelled call stops compiling. The positional ones still compile.

I am probably aligning these calls with the parameter names the data layer now declares. For the header insert those are isFinal and nextReadingId. For the detail insert they are value, overIsBlindFlag and showInRestrictedView. I need to confirm all of these against the data-layer signatures before I touch the call sites. The new names also fix a readability problem. "isBold" reads like a print-formatting switch, and "existance" says nothing. The new names say what the flags control: how the row relates to the blind flag, and whether the row shows in a restricted view. So the variance block reads properly: the blank line and the "There is no variance" or "unacceptable variance" message carry the restricted-view flag, and the trailing spacer does not.

I could drop the labels and pass everything by position, as the variance lines already do. That would compile no matter what the parameters are called. But it would throw away the self-documentation, and with two adjacent bools the order is easy to swap by mistake. Keeping named arguments and correcting the names is safer. It also means any later rename in the data layer fails loudly at these call sites and does not get silently misread.

This is a rename only, so every value has to stay exactly as it is. The amounts stay the same: 0.0m for most lines and totalPaymentTotal for the counted-totals summary row. So do the two booleans per line. That covers the true flags on the "User Entered Total" line and the variance messages, and the false flags on the trailing spacers and the snapshot block. I need to keep them pairwise correct as I go. Swapping overIsBlindFlag and showInRestrictedView on any line would change what a restricted viewer sees, and nothing in the compiler would catch it. The positional variance calls need no change, but I should still check that their order matches the declared parameter order.

Elsewhere, the interface declares the counted-totals parameter as "totals", while the implementation refers to countedTotals. I will rename the interface parameter and its XML doc param tag to match. Any caller that passes it as totals: by name will then need updating, so I need to search for those. Other callers of InsertReadingDetail or the header insert, in the shift, terminal and Z reading paths, probably use the old labels too and need the same treatment.

For tests, the behaviour to pin is that the stored detail rows keep their values and flags. A reading with counted totals, refunds, and each variance band should produce the same sequence of rows with the same amounts. The same rows should carry the restricted-view flag as before. In particular, the variance messages should be visible in restricted view and the trailing blank line should not. The header insert should still record a non-final reading with the expected id.